The Lua-facing hardware kernel code is hard to read. It has several functions that build result tables for scripts: program results, job errors, hardware jobs and suspended maintenance-mode jobs. They use one-letter locals like `o` and `i` for the outer list and each entry. The scheduler-idle polling callback also stores the scheduler status in a variable named `jobId`, even though it can hold "Idle". That name sits beside the real `jobid` and invites mistakes. Please rename these for clarity. Behaviour, table keys and the values Lua scripts see must stay exactly the same.

Right now the timer callback created for a job calls `GetSchedulerStatus(out jobId)`. It then removes the timer and calls `idleHandler` when there are errors, when the value equals the captured `jobid`, or when it equals "Idle". The local `jobId` differs from the closure's `jobid` only by case. That makes the comparison `jobId == jobid` look like a typo or self-comparison at a glance. The value is a status that may be a job id or the literal "Idle", so `status` is the honest name. I keep the condition exactly as it is. The order is `ContainsError()`, then equality with `jobid`, then "Idle". `idleHandler` still receives the same string.

The four table-building functions follow one pattern. Each one gets data from the service and creates the result table with `CreateResultTable`. It then makes a new table and stores it under "results". For each item it fills a fresh table and writes it at `o[count++]`, starting from 1 so Lua sees a normal array. Here `o` is the array and `i` is one element. In C# `i` reads like a loop index, which is misleading when the real index is `count`. I rename them to `rows` and `row`. The names say what they are without changing structure.

I could pull the shared loop into a generic helper that takes a projection. The four loops differ only in which fields they copy. But that is more than a naming cleanup and would mean choosing how to pass mappings into LuaTable. I keep this to renames so it is easy to review as having no behaviour change. Keys stay byte-identical: "id", "code", "deck", "slot", "item_id", "message", "meta_data", "time_stamp", "time_stamp24", "previous_item", "return_time", "details", "is_warning", "description", "status", "label", "program", "starttime", "executiontime", "priority". The timestamp formats "yyyyMMddhhmm" and "yyyyMMddHHmm" stay too.

Edge cases are unchanged by construction. An empty result set still yields an empty "results" table. `DateTime.Parse` on `r.Timestamp` still throws on bad input, as before. I will not fold a fix for that into a rename. The new names must not clash with anything else in scope in each method. The loop variables `r`, `e` and `j` stay as they are, and `rows`/`row` are new locals. In the timer lambda the parameter is `param` and the closure captures `jobid`, so `status` clashes with nothing, though I should check that no outer local named `status` is in scope.

Nothing else needs to change. All of these are method locals, so no callers, interfaces or Lua scripts depend on the names. Nothing public changes.

For tests, I want each of the four functions run against a stub service. The tests should check that the returned table has "results" as an array indexed from 1 with the same keys and values as before, including both timestamp formats. For the scheduler timer, a stub returning "Idle", the matching job id, or an error should each stop the timer and call `idleHandler` with that status string. Any other value should leave the timer running.